When the entity components reject a call because of a missing predicate, a null current user id or similar bad input, they throw a generic DalnoroException (or in places BLException). The service layer cannot tell these apart from real failures. Such input errors should surface as input-validation errors across all components.

In GetUserProfilesQuery, a null ServicePredicateBuilder throws DalnoroException with GetObjectPredicateNotSet, and a null CurrentUserId throws DalnoroException with CurrentUserIdIsNull. Both are failures of what the caller supplied, not of business processing. The generic type mixes them in with other errors, so code above cannot treat them as validation failures. The fix is to throw InputParameterValidationException, which lives in ServiceShared.ServiceLayerShared, so I need that using. I keep the same OperationResultStatus values so the status codes callers see don't change.

The same swap has to happen in the sibling components: the employee, branch, device, data file and Excel export checks. One of those throws from a catch block after a rollback with OperationResultStatus.Failed, which isn't really input validation. I'll probably still convert it for consistency, but it deserves a second look. A test should check that a null spb and a null current user each throw InputParameterValidationException and carry the expected status.